The fitment template management page breaks in several everyday cases. Clicking delete when the grid is empty or nothing is selected throws an error. Saving a new fitment when no grid row is selected fails as well, because the page still looks up the selected row. A new record starts with a blank project ID even though a project is already chosen in the dropdown. After an insert, the record's new ID is not kept. The page should also use the company ID from the request only when it matches the signed-in user's company, and otherwise use the session's company.

Today the load path reads nCompanyID from Request.Params whenever it is present and only falls back to Session["nCompanyID"] when it is missing. I want the request value used only when it equals the session value as a string, and the session value used in every other case. Both branches still parse with Int32.Parse, so the rest of the load logic stays as it is.

The delete handler and the save routine both cast dgdFitmentManage.SelectedItem to a TableRow and parse Cells[0].Text with no check, so an empty grid or a missing selection ends in a null reference. In ibtDelete_Click I return early unless Items.Count is greater than zero and SelectedItem is not null. In the save routine I can't return early, because saving with no selection is exactly how a new record gets created. So I start nFitmentsDetail as null and call GetFitmentsInfo only when a row is selected. The existing null check then falls through to a fresh FitmentsDetail, which sends it down the insert branch.

NewRecord currently does not set txtnProjectID. I fill it from ddlProject.SelectedItem.Value so a new fitment is tied to the chosen project. This assumes the dropdown always has a selected item when NewRecord runs, and I still need to check that across the page's states.

In the insert branch I keep the value that nInsertFitments returns as nFitmentsDetail.nID, then call nUpdateFitments with the same detail. That way the trace log records the real ID. The follow-up update is probably there because the insert does not write every field, but I still need to check the FitmentsDB methods to confirm that nInsertFitments returns the new ID. If it returns a row count instead, the update would hit the wrong row.

Tests should cover these cases: deleting with an empty grid and with no selection does nothing and throws nothing; saving with no selection inserts a record carrying the dropdown's project ID and a non-zero nID; a request nCompanyID that differs from the session falls back to the session's company.